Teacher and administrator passwords are stored in the users file as a plain MD5 of a fixed shared prefix plus the password. Because there is no per-user salt, two accounts with the same password get identical stored values, and the value is quick to compute. Passwords set or changed from now on should be stored salted per user and derived with a slow key-derivation function, so that equal passwords no longer look alike. Existing users files, and the default administrator, must keep logging in with their current passwords.

Today `logIn` computes one value, `CreateMD5(MainPass + "-" + password)`, and looks for a user whose `pass` equals it, or, for the admin, whose `secondlogin` and `secondpass` match. The teacher add/edit dialogs and the admin edit dialog write the same MD5 form into the XML. The stored value depends only on the password, which is why the same password always produces the same stored value.

Once each stored value carries its own random salt, I can no longer compute one hash up front and compare strings. The comparison has to happen per user, against that user's stored value. So I plan a helper that takes the stored string and the typed password. New values get the form "pbkdf2$salt$hash", with a 16-byte random salt and a 32-byte PBKDF2-SHA256 result at 100000 iterations, both in Base64. A hex MD5 never contains '$', so anything that does not split into three parts starting with "pbkdf2" falls back to the old MD5 comparison. That keeps older files and the default administrator working without rewriting the file on load; entries probably move to the new form as passwords get changed in the dialogs. I compare the derived bytes with `FixedTimeEquals`. The `&&` short-circuits on the login, so PBKDF2 runs only for entries whose login matches. An empty stored `pass`, like the admin's, goes down the MD5 path and never matches. Whether a null `pass` or `secondpass` can reach the split still needs a look.

The three dialog writers must switch to the new hashing. The test users file should keep the admin in the old MD5 form and give the teacher a new-form password. That pins down both paths through login, plus the fact that hashing the same password twice yields different stored values.